The motor command test now checks the Hel Cycle's 3.5 m spawn distance after a second bike has already spawned. Since collisions now run through real physics, that second bike can probably nudge the first. The check should measure the Hel Cycle's placement before anything else can move it.

Right now the test spawns the Hel Cycle, then the Wraith Cycle, and only then finds `HelCycle` among `Bikes` and asserts that its flat distance from the player is 3.5 m to two places. That worked while collisions were faked with `SendMessageTo`. The health and riding tests are moving to real colliders and physics steps, so bodies now actually touch. The Wraith Cycle is probably placed at or near the same spot in front of the player. In that case its collider could push the Hel Cycle aside during the steps between the Wraith Cycle's spawn and the distance check, and the distance check would fail for reasons that have nothing to do with where the command puts a bike.

The simplest fix is to reorder. I'll take the distance measurement right after the `motor hel` spawn and only then type `motor wra`. I'd rather not despawn one bike or move the player between spawns. The later `motor fuel` assertion expects "2 bike(s) within 10 m", so both bikes still have to exist and stay close, and reordering keeps that true. The test should still pin down the exact 3.5 m flat offset, the spawn message for each bike, and the count of two bikes for the fuel command.